In SoundManager, the field that remembers which track the RANDOM option last picked is named `id`. That name gives no hint of its purpose and makes the alternation logic hard to follow. The field should carry a name that says what it holds. Behaviour must stay exactly the same.

The field `id` of type BGM exists only to support the RANDOM case in the BGM playback path. When the requested bgmIndex is BGM.RANDOM, the code checks the field. If it is BGM.MAIN, it switches to BGM.VIP; otherwise it switches to BGM.MAIN. Then it overwrites bgmIndex with the stored value. So despite the "random" label, this is a strict toggle between MAIN and VIP that remembers the previous pick. A generic name like `id` suggests an identifier of some object and hides that state. I am renaming it to `randomBgm` so the field's meaning is clear where it is declared.

This is a pure rename of a private field, so the control flow and the default starting value stay as they are. I will search the rest of the file for any other use of `id` before finishing. A serialized-field concern probably does not apply because the field is private and unattributed, but that is worth a glance. A test should confirm that successive RANDOM requests still alternate between VIP and MAIN.